The application has nowhere to load or save its global configuration from. There is no service behind it, so screens and managers that need configuration cannot reach the database in normal mode or fake data in demo mode. Configuration should be available through the service locator the same way other data is, and it should work in both the real and the demo startup paths.

At startup the AppFlow code registers one transceiver per data area with ServiceLocator.Current. It uses two parallel blocks: one registers the database transceivers, such as AuditTrailCylindersTransceiver and BackupReminderNotificationsTransceiver, and the other registers their demo counterparts. Once a database-backed configuration transceiver exists, with GetConfiguration returning null when no row has been created yet and with create and update operations, it also has to be registered here. Otherwise any consumer resolving IConfigurationTransceiver gets nothing back. I register it in both blocks, next to the backup reminder entry, so that it keeps the alphabetical order the neighbouring registrations already follow. The real block gets the ConfigurationTransceiver instance and the demo block gets ConfigurationDemoTransceiver. I could register it lazily or only in the real path, but that would break demo mode and diverge from how every other transceiver is wired.

The demo transceiver class must exist and implement IConfigurationTransceiver. Callers must handle GetConfiguration returning null before the row is created. A test should start the app in each mode and check that resolving IConfigurationTransceiver returns the matching implementation type, not null.